The character tests in the "Game" collection share one running game. A test can leave the NPC menu open, a dialog up, a panel or list on the game screen, or a focus still on an NPC, monster or player, and the next test then starts from that state. Opening an NPC's menu sometimes fails because the player is still focused on a monster or another player from earlier. Each test in this class should finish with a clean screen and no focus left over. Failure messages should stay short and readable instead of dumping internal player state.

Today `CharacterTests` has no teardown. The helper that opens an NPC's menu works in one of two ways. When the NPC is off screen, it sets `Char.myChar().actNPC` to the NPC, presses -5 and waits for `myMove` to become null. Otherwise it walks there another way. Either way it then presses -5 and waits up to 10 for `CCanvas.MenuScreen.IsActive`. It never clears `actBossTD` or `actChar`. If an earlier test left a monster or player focused, the key press probably goes to that target rather than the NPC, and the walk or the menu never happens. The long diagnostic string in the `Until` message was there to chase exactly this. It reads `x`, `state`, `actNPC`, `actBossTD`, `myMove` and `bD2`. Once the cause is fixed it only adds noise, so I'll cut it back to "the menu of NPC " plus the template.

I'll fix this in two places. First, the class implements `IDisposable`. Its `Dispose`, run on the game thread, turns off `MenuScreen`, sets `ActiveDialog` to null, calls `GameScr.gI().ClearState()` only when `curScr` is a `GameScr`, and nulls all three focus fields. It then waits two frames so the game settles. The guard matters because some tests may end on another screen. I also need to check that `ClearState` exists on `GameScr` and really closes panels and lists. Second, the NPC helper clears `actBossTD` and `actChar` before setting `actNPC`. That way it is correct by itself, even inside a single test that focused a mob earlier. A teardown alone can't cover that case.

The companion movement test file gets the same message cleanup in its walk helper and its focus assertion. A test for this change would run a step that focuses a monster or opens a menu, then a test that opens an NPC menu. It should pin down that the menu opens whatever ran before.